In the swipe-boost check, a local variable named tmpTime holds a screen-normalized swipe distance, not a time. The misleading name makes the threshold comparison against MIN_SWIPE_BOOST_DISTANCE confusing to read and maintain. It should be renamed to say what it holds, with behavior unchanged.

When totalSwipeDistance is zero, the code takes the offset between swipeStartPosition and the current position and divides its x by Screen.width and its y by Screen.height. The magnitude of that vector is stored in a local called tmpTime. That value is compared with MIN_SWIPE_BOOST_DISTANCE, and it sits right next to swipeStartTime and Time.time. Anyone reading it could assume a time is being checked against a distance constant, when it is really a screen-relative distance. I'll rename it to swipeDistance and use the new name in the comparison. The value, the condition and the reset of swipeStartTime stay exactly the same.

The next line computes the same normalized magnitude a second time when it adds to totalSwipeDistance. Reusing the local there would be tidy, but I'm keeping this change to the rename so behavior is plainly untouched. Nothing outside this local scope refers to the name, so no other code has to change, and no new test is needed.